When a trigger job finds more than one matching add-in and the abort setting is on, the run stops before any add-in executes. The matched add-in instances are left alive, so they leak. They should be cleaned up before the job aborts.

In the abort branch, the job logs using the job key's name and group and then throws a JobExecutionException. The add-ins collected in addammper have already been created at that point, and the comment says outright that they are not destroyed. Nothing else releases them on this path, so each aborted run probably leaves instances behind. The fix is to walk addammper before throwing and call Destroy on each entry's first item, passing the second item and addinTag. This is probably the same teardown the normal path uses, but that still needs a look.

Each Destroy call gets its own try/catch, so one failing add-in neither stops the others from being cleaned up nor replaces the intended JobExecutionException. Failures are logged through Logger.ErrorFormat with the flattened message. The comment needs updating to say the instances are destroyed. A test should pin down two things: with two or more matches every instance receives Destroy, and a throwing Destroy still lets the remaining instances be destroyed and the exception be thrown.